Two tests in the airport service client test class each repeat the same setup: build an AirportCodeServiceClient, hook GetAirportsCompleted into a TaskCompletionSource, start GetAirportsAsync, then await the completion. The copies make the tests harder to read and invite drift, so a fix to how the call is driven would have to be made in two places. The wanted outcome is one shared way to make the call the way MainPage does, with both tests still checking exactly what they check now.

Right now GetAirportsAsync_GivesTheServiceAirports and Result_ThrowsWhenNoServiceAnswers each create a fresh AirportCodeServiceClient and a TaskCompletionSource of GetAirportsCompletedEventArgs. Each subscribes a lambda that calls SetResult with the event args, calls GetAirportsAsync, and awaits the task. The first test then reads Result and compares codes, names and delay times. The second keeps the args and asserts that reading Result throws TargetInvocationException. Apart from the first test's using block, the only difference is what happens after the await.

I want a static helper in the test class that returns a Task of GetAirportsCompletedEventArgs, so each test becomes a single await. I'm returning the raw event args rather than unwrapping Result inside the helper. The failure test needs the args themselves, because touching Result is exactly what it asserts throws. Unwrapping in the helper would move that exception into the await and change what the test proves. A helper that returned the airports array would only fit the first test. The client is created inside the helper, so each call gets its own client and event subscription, just as each test has now. The helper doesn't touch StartService. The first test still wraps its call in the using block, so the host is up for the call. The second test still runs with no host at all.

Nothing outside this file needs to change. The assertions stay the same. Both tests should pass as they do today, which confirms the helper behaves like the inline code it replaces.